The layout helper that picks a form type's standard layout and its detail-view icon still refers to form types by their old Japanese enum names. The rest of the code, such as the form editor's default of Invoice, already uses English names. The integrated slip, the B6 landscape delivery note and the B5 web-standard shortage delivery note also still need English enum members. The helper should use the English names everywhere and keep exactly the same behaviour: the same layout slot, the same icon, and the same exceptions and nulls for every type. Stored numeric values must not change.

The helper holds two switches over FormType. The first returns the last-used layout from the statics: Quote gives LastQuoteLayout, waybill and shipping notice share LastDeliveryLayout, and invoice, detailed, total, sales ticket and address label each have their own slot. Anything else throws NotSupportedException. The second builds a relative resource Uri for the detail-view icon. Address labels return null there, and any unlisted type throws. Both switches still name the cases with Japanese identifiers such as 見積, 送り状 and 統合伝票. The form editor view model already initialises with FormType.Invoice, so the enum is probably moving to English member names, and this helper has to follow.

Most cases map directly to existing English names: 見積 to Quote, 送り状 to Waybill, 出荷案内 to Delivery, 請求書 to Invoice, 納品書明細 to Detailed, 納品書合計 to Total, 売上伝票 to SalesTicket, 注文書 to Order, 注文請書 to OrderAcknowledgment and 宛先ラベル to AddressLabel. Three types that only appear in the icon switch have no English member yet: 統合伝票, 納品書B6横一面 and 納品書B540R欠品WEB標準. They need new members in the enum, IntegratedSlip, DeliveryB6Landscape and DeliveryB5WebShortage. I give them the explicit values 7, 15 and 16 and keep the Japanese text in their doc summaries, so anything persisted by number still resolves. I won't keep the Japanese members as aliases. Two names for the same value would make duplicate case labels in these switches, which does not compile, and it would leave the mixed naming in place.

The renaming has to be exact, because several cases fall through together. Waybill and Delivery must still share LastDeliveryLayout and the delivery icon. Detailed, Total, IntegratedSlip and DeliveryB6Landscape share the detailed icon. DeliveryB5WebShortage keeps the waybill icon, even though its name suggests a delivery note. SalesTicket still returns LastReciptLayout. That property name has an odd spelling, but renaming it is a separate matter. The comment in the layout switch names the types that have an icon but no slot, so it must now say IntegratedSlip and Order.

Elsewhere, the layout template view model gets an alias for FormTypeHelper from the domain helpers namespace. Probably that avoids an ambiguity with a presentation-side helper of the same name. Whether any other file still uses the Japanese member names needs a search across the solution, XAML bindings included. The editor's doc comments mention Billing but the code uses Invoice, so those comments should say Invoice too.

Tests should check, for each FormType, the same standard layout property and icon Uri as before. Waybill and Delivery must return the same slot. IntegratedSlip and Order must throw NotSupportedException from GetStandardLayout. AddressLabel must give a null icon. A type outside both lists must throw. A small test should also fix the numeric values of IntegratedSlip, DeliveryB6Landscape and DeliveryB5WebShortage at 7, 15 and 16.